Several proxy classes repeat the same teardown logic in their Dispose methods: abort a channel or channel factory that has faulted, close it otherwise. Copies can drift apart. One shared routine per client namespace should do this, with cleanup behaviour unchanged.

Today Dispose in this proxy casts the channel to IClientChannel and checks for CommunicationState.Faulted. It calls Abort on a faulted channel and Close on any other. It then does the same check for channelFactory. The channel is still handled before the factory, and then disposed is set. The reason for the check is that Close on a faulted communication object throws, so Abort is the only clean way out. Near-identical blocks exist in other proxies. The server proxy in Velvenor.NetCim6.Client already has a private helper for this.

I am putting an internal static CloseOrAbort that takes an ICommunicationObject on this class. Both IClientChannel and the factory satisfy that one parameter type. Other proxies in Velvenor.NetCim6.Agent.Client can call it here. In Velvenor.NetCim6.Client, I am making the server proxy's existing helper internal so the client proxy uses it, instead of crossing into the agent namespace. The null checks stay at the call sites, because the helper assumes a non-null object. Tests should check three things: a faulted channel or factory gets Abort and no Close, a healthy one gets Close, and a second Dispose does nothing.